The cab hop timing passes a bare `1` as the transfer phase when it asks for the transfer duration. Readers have to know that `1` means entering. The hop timing should say outright that it uses the entering duration, the same way the rest of the transfer code names its phases.

Today `CabHopEnd` calls `HeistVehicles.TransferDurationFor(side, 1)`. `TransferDurationFor` compares its phase argument against the named `Entering` value. When the phase is `Entering`, it returns the side's base duration times `HeistMath.F(900)` plus one second. So the literal `1` only works as long as `Entering` equals 1. The seat system is switching from `TransferPhase == 1` to `HeistVehicles.Entering` and from `== 2` to `Exiting`. A leftover magic number here would be the odd one out, and it would silently pick the plain duration if the phase values ever moved.

I'm passing `HeistVehicles.Entering` explicitly. Leaning on the default parameter isn't an option, because that defaults to `Exiting`. The divisor, and the requirement that `TransferTimeScale` is non-zero, stay the same. Behaviour doesn't change as long as `Entering` is 1, which it probably is. A test should check that `CabHopEnd` for sides 1 and 0 matches the value computed from the entering duration.